The win/exit test for tutorial pages never goes through the zone map. It writes the "Tutorial" PlayerPrefs entry itself, so it only shows that the level displays a file name the test chose. It does not show that pressing Play on the Tutorial 1 marker stores something the level can load. Tutorial pages are also meant to appear whenever a tutorial level is started from its popup, whatever the active profile's setting. I want the test to start the level the way a player does: click the marker, press Play, then check that page one's title is the right one.

Right now `BuildLevel` takes a tutorial page string. It writes "LevelFile", "MusicFolder" and "Tutorial" into PlayerPrefs by hand, creates a "Tester" profile, and builds the scene. `TutorialPagesTurnAndCloseBeforeTheMenuAnswers` passes "Tutorials/Tutorial1_1.txt". The string is hard-coded, so the test can't tell whether `LevelPopup` writes a value that `TutorialShower` can resolve. The shower's comment says "Tutorials/" is put in front of the stored name. The popup is set up with a bare "Tutorial1_1.txt", so the two formats may disagree, and the current test would never notice.

The shower side is changing too. It no longer gates display on `profileManager.getActiveProfile().hasTutorial()`. It shows the pages whenever a non-empty file name is stored, on the basis that `LevelPopup` stores one only for tutorial levels. That moves the decision into the popup, which is another reason the test should exercise the popup rather than forge its output.

I'll turn `BuildLevel`'s parameter into a `fromPopup` flag that defaults to false. With the default, it writes the same three prefs as today, with an empty "Tutorial", so the other tests that call it with no argument behave as before. With the flag set, a `PlayFromPopup` helper does the setup instead:
- It creates the "Tester" profiles and a "Forward" object tagged "Profile_Forward" with an AudioSource. The popup probably looks that object up, which still needs a check.
- It makes a `LevelPopup` with `isTutorial` set, `TutorialFile` "Tutorial1_1.txt", `LevelFile` "Tutorial1.asl", GUI styles, a camera, a `ZoneCheat`, a preloader object, a click sound, and a percentage rect.
- It clicks the marker, clears mouse-over, and clicks the GUI at 600,600 for Play.

Then it asserts that "GameLevel_ThirdGame" is loaded. The rest of `BuildLevel`, starting with the fade plane, runs unchanged afterwards. The ProfileManager has to survive the load, so I'll keep the profiles made before the click rather than creating new ones. I could just change the hard-coded string to match the popup, but that copies the popup's format into the test and goes stale the next time either side changes.

Some edge cases. The Play click coordinates depend on the percentage rect and the screen size the host reports, so the level-name assertion sits inside the helper to make a missed click fail at its cause. Clearing mouse-over before clicking Play stops the marker's hover handling from getting in the way. Whether the popup also stores "MusicFolder" is up to the popup. The later Exit assertion expects "Background_Tutorial", and that depends on the music folder matching the `Gebiet` entry, so it checks this too.

The renamed test `TutorialPagesFromThePopupTurnAndCloseBeforeTheMenuAnswers` should pin that, after one step, `tutorial.showsTutorial()` is true. It should also pin that the shower's private `staticTitle` equals `Localizer.GetTextByIdentifier("#TUT#LEVEL1#PAGE1#TITLE", Languages.EN)`. That proves the stored name resolved to the right file and not just to something non-empty. The existing clicks on the menu corner and Exit, and the "Background_Tutorial" check, stay as they are.